Loading formulas into the editor over and over in one long session eventually breaks. Each stored sub-expression takes a new placeholder character that is never given back, so the supply runs out. Repeated loads should keep working and still round-trip correctly.

Today StoreExpr turns mapOffset into a placeholder character with Convert.ToChar, starting from 10000, and the doc comment says each call uses a new character, so keys are never reused. When the text is rebuilt, any character at or above 10000 is swapped back for its expression through GetExpr, but the map entry stays. Because the offset only moves forward, a long session probably walks it into code points that are awkward to use as plain text, and finally past the char range, where Convert.ToChar throws.

I'll make the rebuild loop remove each key from map as it reads it. Then StoreExpr can set mapOffset back to 10000 whenever map is empty. A free list of released characters would also work, but it adds more state. Resetting only when map is empty means a live key is never handed out twice. If some stored part is never taken back, the map stays non-empty, the reset does not happen, and the offset keeps growing as it does now. I also need to update the doc comment. The test should build TextExpression thousands of times, then parse its text again and check that the left side still matches the piecewise expression.